Keyboard scrolling on this form misbehaves. Page Up/Down and the arrow keys only scroll when the horizontal scrollbar is showing, so a form that only needs a vertical scrollbar ignores them. When they do scroll, the other axis jumps: moving up or down throws the horizontal position off, and moving left or right does the same to the vertical position. Separately, when the error dialog appears during form setup and the form is disposed, setup still carries on afterwards. Scrolling should move only the intended axis, and a failed setup should stop there.

ProcessDialogKey first checks GetScrollState with ScrollStateHScrollVisible. Everything inside is about keyboard paging, and the Up, Down, PageUp and PageDown branches are the main ones. So a form that only overflows vertically never gets keyboard scrolling. The check should use ScrollStateVScrollVisible, because vertical overflow is the common case the key handling is for.

The axis jumping comes from the AutoScrollPosition asymmetry. The getter returns negative offsets, but the setter expects positive ones. Each branch already negates the axis it is changing. The other axis, though, is passed straight through from the getter, so it is still negative. When the setter gets a negative value it probably clamps it to zero, which snaps that axis back to the start. The fix is to negate both coordinates in every branch, so the axis that isn't moving keeps its current position. I'm changing only how each point is built, not the step sizes: 50 for paging and horizontal moves, 5 for single-line vertical moves. Each branch still falls through to base.ProcessDialogKey, so the default handling after scrolling stays the same.

The other issue is in the setup path near the catch that builds ErrFrm. It shows the dialog and calls this.Dispose(), then falls through. Execution continues to assign gstrRegionName and into the next try block, which runs against a disposed form. Adding a return right after Dispose ends setup at that point. Wrapping the rest of the method in an else would also work, but an early return is smaller and easier to read. It's worth checking whether other catch blocks in the same method have the same fall-through. I'm not changing those here.

Edge cases to keep in mind. When the position is already at zero, negating it still gives zero, so nothing moves. Past the scroll limits, the setter's clamping handles it as before. A test should scroll partway horizontally, then press Down or PageDown and assert that the horizontal offset is unchanged while the vertical offset grows. The reverse check is Right or Left leaving the vertical offset alone. Another check is that a form with only a vertical scrollbar responds to PageDown. For setup, force the exception path and confirm the region name assignment after it is not reached.